Several collector plugins copy a value into a local variable only to pass it straight on, for example appName, which just repeats valueName in the run-at-startup code. These aliases add noise and suggest a difference that isn't there. Inline them without changing the snapshot XML.

In the run-at-startup handling, when there is no logged error, the code sets appName to valueName and then calls PluginHelper.AppendSubCategoryNode(valueName, appName, null, runAtStartupDataNode). appName is declared in the block and used nowhere else, so it is just a second name for valueName. A reader may assume the display name can differ from the node name, which it cannot. I'll drop the declaration and pass valueName for both arguments. I'll leave isLogError, appElement and errorMsg alone, and the AppendEnvVarProgramFileNodeWithVersion call on exeName stays as it is.

The same pattern turns up in other plugins: the IE extension, MIME mapping, IIS property and SQL setting code, and the test plugin. I'm cleaning those up the same way. The generated XML must not change, so a snapshot taken before and after should match byte for byte, including the run-at-startup subcategory names.